The scripted test host that drives the game from standard input cannot do three things the tests now need. A click can only reach the first active object of a given name, so a second tree or a second Back button on screen cannot be clicked. The mouse cannot be moved onto something without clicking it, so popups that appear on hover, like the level info popup on the map, cannot be triggered. The `screen` dump also leaves out info popups, so their texts cannot be checked. Tests should be able to click the Nth object of a name, hover like a click without pressing, and see info popups in the screen output.

Today `click` finds its target with `GameObject.Find(name)`, falling back to `shownOnCanvas(name)`, or to an overlay GUI button with that label. It works out a screen point, calls `Input.SetMousePosition`, runs one frame and presses `KeyCode.Mouse0`. Because `GameObject.Find` returns only one object, a level with two objects named "MA: tree", or a screen where an earlier window's "BackButton" is still active, leaves the test stuck on the first one. And since moving and pressing are fused, nothing can leave the mouse resting over an object, which is what the map's level buttons need to show their popup.

I am splitting `click` in two. A new `hover` does everything up to and including the one frame after the mouse moves, and it returns whether a target was found. `click` becomes hover followed by a press, and it does not press when the target is missing. That keeps the "no active object named" message in one place. The stdin dispatcher gets a `hover` case that calls it. For the Nth match I am using a `NAME#N` suffix rather than a separate command, so both click and hover get it for free. The Nth lookup walks `FindObjectsOfType(typeof(Transform))` and counts matching names down from N. That only returns active objects, which matches what `GameObject.Find` can see. Its order is probably the same as the order Find searches in, but I should check that "#1" really lands on the same object as the plain name. A name containing '#' would be misread as a count, and a count that is not a number makes `int.Parse` throw. Neither happens in our object names as far as I know, so I accept that.

When a '#' is present, the canvas-text fallback is skipped and the GUI button lookup still compares the full string. So `NAME#N` only addresses scene objects, which is the case that needs it. In `screen`, windows are filtered to `UIWindowBaseObject` or `ContextMenuControl`. I am adding `InfoPopupBase` so the level popup's title, description and best-time texts are printed. The header comment describing the commands needs updating to match.

The tests should pin down a few things. Hovering `PlayLevelButton1` should print the popup's "Level 1", "Played: 0" and "Best time: 00:00" lines. A level 2 playthrough should click "MA: tree" and then "MA: tree#2". Extras navigation should use "BackButton#2" and "PlayButton#2".